Restoring a backup has to bring the data back as it was saved. A payment line that has no amount must come back empty, not as zero and not dropped. A remark with a trailing space must keep it. Lines must stay in their original order. Salary batches in the backup are part of the restore too. If one table cannot be imported, the user should be told which one, and the rest should still be restored.

The restore test's backup holds only one payment line, and every column the check reads in it is filled. It would not notice a restore that turns a missing 金额 into zero, trims the 备注 text, reorders rows, or loses a row with a null field. The check also builds one string per row by concatenating 收款账号, 金额 and 顺序号. In SQLite, a null anywhere in that chain makes the whole result null, so a line without an amount could not be checked that way at all. I am adding to the backup a second line for the same batch with no amount and the remark '待定 ' (trailing space kept), plus a Salarys batch. In the check I wrap 金额 in ifnull so a null shows up as the literal NULL, and 备注 so a null shows up as an empty string, and order by 编号 to pin the sequence. The existing expectations stay as they are: Payments comes back as the backup's batch, Drawee as 622001, and Login keeps admin.

The Salarys row in the backup matters elsewhere too. The other restore test seeds a salary batch before importing this backup and now expects the message "以下数据表导入失败： Salarys" before "备份数据导入完成！". That means a table that fails is reported by name and the rest of the import still goes ahead. The later message index in that test shifts by one because of this. I still need to check how the restore code copies each table, so that nulls and whitespace survive the copy and a failure in one table does not abort the others.